Three code-table pages misbehave on ordinary input, and the tests should hold the wanted behaviour in place. A Kanban colour whose code is typed by hand and is not a real colour (say "dark") should still show in the colour list, open for editing, and be usable in a project's Kanban settings. Both boards of that project should still open. A new Kanban column saved without a colour should be refused with the usual save error, and no column should be stored. Saving an edited resource with only its description changed should not report it as already added.

The colour list lets an administrator type any code, but other parts of the site probably treat that code as a real colour value. A code like "dark" can then break the colour grid, the edit form, the project Kanban settings page, or the board pages that paint columns with it. I want one test that follows such a colour the whole way. It creates it through the form with btnSave, txtCode and txtName, checks that ">Dark<" is listed, and opens it with Edit in grdProjectStatuses, where txtCode and txtName must read back as "dark" and "Dark". It then sets up a project board with that colour through ProjectKanbanList.aspx, using ddlColumns 2 and ddlColors set to the new id. The settings grid must show the project beside "In progress". Kanban.aspx must carry the project id in hdnProjectId, and KanbanOld.aspx must render its _Content_kanbanboard element.

That colour is a shared code-table row, so it would leak into other tests. I put the checks in a try block and deactivate the row in finally by setting DeactivationDate to NOW(). Deleting it is not an option, because the new project's settings point at it. Deactivating it also matches how the suite already tests whether a colour is active.

On the column list, ddlColors should start empty, so nothing is quietly pre-selected. A save with a name and a description but no colour then has nothing to fall back on. I expect the page to show "An error occurred while saving." and to store no KanbanColumn named "Unpainted". The COUNT check guards against a half-written row, which matters because a new column gets a row for each language. I put this check before the existing saves of "Testing" and "Parked", so those still run against a clean list.

For resources, the duplicate check probably compares the name against every resource, including the one being edited. Saving an unchanged name then counts as a clash. The test edits Crane, changes only txtResourceDescription to "Crane on rails", and asserts two things: "The resource has already been added." does not appear, and the Resource row now holds the new description. Saving leaves edit mode, so I open Crane with Edit again before the existing rename to "Mobile crane". That keeps the rename step exactly as it was.

The fixes themselves sit in the page code and still need a look there. That covers how the colour code reaches the board pages, what the column save does with an empty colour, and how the duplicate check treats the record being edited. These tests pin the outcomes at the page and the database, so any fix that keeps them passing is acceptable.